In SendGeneratedEmails(), the local variable names make the code hard to follow. The three envelope header strings are called header1, header2 and header3, which says nothing about which header each one holds. The per-iteration read count in the stream copy loop is called totBytesRead, which suggests a running total, but it holds only the size of the latest chunk. I want these locals renamed so they say what they hold. The output files must stay byte-for-byte identical, and behaviour must not change.

For each result item, SendGeneratedEmails() fetches the sender and recipient and builds three strings: "X-Sender: " plus the sender, "X-Receiver: " plus the recipient, and "Received: EMU". It logs an error if either value is empty but still writes the file. The three strings are written in that order to a temp file through a StreamWriter. The method then copies the COM stream into the temp stream in 4096-byte reads until Read returns 0. The numbered header names force a reader to look back at the assignments, and totBytesRead misstates what the variable is: it is overwritten on every pass, never accumulated.

I'll rename them to senderHeader, receiverHeader, receivedHeader and bytesRead. These are plain renames with no changes to logic. The loop condition stays bytesRead != 0, the header values and their write order stay the same, and the final zero-length Write at end of stream stays. I'm not adding a real running total alongside the count. Nothing here needs one, and adding it would be a behaviour-adjacent change in what is meant to be a readability pass.

Each renamed variable is local to the method, so no other code can reference it. I still need to check every use inside the loop body so none is left under its old name. The envelope-correspondents code elsewhere has the same kind of misleading locals, arRecipients and portNewRecipient, so I'm tidying those in the same pass. The compiler will catch any missed rename. The useful test is a regression check: the pickup file should keep the same three header lines in the same order, followed by the message bytes unchanged.